On the recipe entry screen, adding a product line does not behave like adding a material line. The plus in the product grid simply opens a new row. Whatever row is being edited is not entered first, and rows left without a stock can stay in the list. A recipe entered in the normal way should work from start to finish: two materials whose cost shows up as each line is entered, a save refused with the explanation while no product is present, then one product added and the save succeeding with the code, both material lines, the material total and the product's stock.

Today AddReceteDet only calls StartEditNewRowAsync on the product grid and relies on the grid's CustomizeEditModel to fill the new row. It does nothing with a row that is already being edited. It also never removes product rows that have no stock. The material grid's KeyUpMamulInputs already handles these cases. So adding a product can leave the edited row not entered, or leave an empty row in ReceteMamulDataSource that a later save then has to deal with. That matters most in the flow where a user's first save is refused because no product is present, and the user then adds one and saves again.

I want the product plus to follow the same pattern as the material grid. I'll move the work into a private async method and have AddReceteDet fire it. The method returns early if the grid is null. It wraps the work in BeginUpdate and EndUpdate so the grid redraws once. If the grid is editing a new row or an existing one, it awaits SaveChangesAsync. It then removes every entry in ReceteMamulDataSource whose stok_id is missing or zero, and only after that opens the new row. I considered leaving the empty rows for the save to filter out, but the material grid drops them at the point of adding, and keeping both grids alike is easier to reason about. The comment on AddReceteDet should describe this new behaviour.

There are a few edge cases. I take a snapshot with ToArray before removing, so the collection is not changed while it is being enumerated. A product row whose stock is given must survive. The saved recipe should end up with exactly one product.

The test for J104 should cover the whole flow rather than only the refusal. It seeds three stocks and renders MainLayout after logging in, so the stock pickers have their lists. It sets the code, then enters TAHTA with quantity 4. When the VIDA row is added, the material total should read 40.00. VIDA is then given quantity 16, and a save is attempted without a product. That save must show the "receteicerisinesatirgirmedenkayitisllemiyapamazsiniz" toast and store nothing, but it should still have entered VIDA, so both the material total and the grand total read 48.00. After adding MASA and saving, exactly one recipe should be stored. It should have code RCT-9, detail stock codes TAHTA then VIDA, malzeme_toplam 48, and a single product with stok_id 20. Whether the save path needs other changes still needs a look.